When a map's layers are switched between generalized and non-generalized data, layers nested inside group (composite) layers are not handled with the chosen setting. Also, updates made to them are not counted in the caller's result. Nested layers should follow the same choice and be reported, so the outcome is consistent and the count is accurate.

Right now, when UpdateDatasource meets an ICompositeLayer that is not a Territory Design layer, it loops over its children and calls the single-argument overload. Per the existing comment, that overload reads a global flag itself rather than taking useGeneralized from the caller, and it does not pass layersUpdated back. So a child inside a group may be switched according to whatever the global flag says, not what this call was asked to do. Any children it does update are also missing from the caller's tally. I'll recurse with the same useGeneralized and ref layersUpdated instead. That keeps one source of truth for the flag and makes the ref result cover the whole tree.

Territory Design groups are still skipped whole, and that check stays as it is. Nested composites recurse naturally through the same call. The comment needs rewording to match. A test should put a feature layer inside a group with the global flag set opposite to the argument. It should then check that the child follows the argument and that layersUpdated includes it.